The notifications bridge class is noisy. It imports System.Runtime.CompilerServices, which it never uses, and spells out System.Collections.IEnumerator in full. Its coroutine ends with a redundant yield break. Its Android calls also build explicit object arrays for their arguments. The class should read like ordinary hand-written Unity C# and be easier to maintain. Android calls, log output and coroutine timing must behave exactly as they do now.

The class currently imports System.Runtime.CompilerServices, and nothing in the file appears to need it. waitStartNotify is declared with the fully qualified System.Collections.IEnumerator. It waits one WaitForFixedUpdate, logs, and then hits a trailing yield break, which does nothing because the method ends there anyway. The two JNI calls, SetNotification and ClearNotifys, each wrap their arguments in a new object[] initializer. I plan to replace the unused import with using System.Collections and shorten the return type to IEnumerator. I'll also drop the final yield break.

CallStatic takes params object[], so I can pass the arguments directly. The one edge case to watch is the (long)pSeconds cast. It must stay, because the boxed type decides which Java signature gets matched. The order pTitle, pText, seconds, id, idChannelNotify, isDWS must also stay exactly the same. ClearNotifys receives a single idChannelNotify. I should check its type so that a lone argument is not mistaken for the params array itself. The same style cleanup is going into other classes such as ClassPicFon and ClassNumLevel, so this keeps the codebase consistent. A device check should confirm that notifications still get scheduled and cleared, and that the coroutine still logs after one fixed step.